The test harness needs to cover the pause menu's settings screen: saving, deleting and cloud sync, controls, audio, language and vibration. Those settings are process-wide statics, so one test's volume, control type or language leaks into the next. Each new run should start from first values, like a fresh process.

Right now the Play constructor resets only WoodGuyJrMainController.facebookLiked and twitterTweeted before loading the scene. The settings screen writes to MusicManager.MusicMaxVolume, SoundManager.MaxSFXVol, MainGameController.EnableControllerRumble, MobileControlsManager.ControlType and the current localization language, and all of these are static. The new settings tests change them on purpose: one sets the music volume to 0.3 and then 0.9 to check that cloud load brings it back. Without a reset, test order would decide what the next scene starts with. I reset each one in the constructor, next to the liked flags: volumes to 1, rumble on, joystick control, English. The comment should say "static settings" in general, not just likes.

Play.Get should find objects the same way the script runner does, including the NAME#N form for clones. So I make Host.Find public and call it instead of Engine.Find. The tests should then show that each Play begins at these values whatever ran before.